Some identifiers in the reinforcement code are misspelled. Among them are the public method `ClearCahcedData` on the floor model, a local `sistemParameter`, and a constructor parameter `defultReinforcementData`. A few methods also assign a value to a temporary only to return it on the next line. The cleanup should fix the spelling and tidy these returns without changing any behaviour, so the code is easier to read and search.

`ClearCahcedData` is a public method on the floor model. I rename it to `ClearCachedData` at its declaration and at every call site: the main view model, the reinforcement calculation utilities, and a comment in the model that mentions it by name. A partial rename would not compile, so I still need to search the whole project for any other caller. The `sistemParameter` local in `RemoveOldReinforcement`'s parameter-copy loop becomes `systemParameter`. Its logic stays the same: use `get_Parameter` when the BuiltInParameter is not -1, otherwise look the parameter up by name, skip it when null, and swallow failures from `Set`. In the opening constructors, `defultReinforcementData` becomes `defaultReinforcementData`, and the XML param docs change with it.

I am also inlining the temporaries that only exist to be returned, such as `result` and `res`, and the feet-to-millimetre temporaries passed straight into `Math.Round`. Each expression is evaluated once, exactly as before, so nothing new is needed in the way of tests. A build is enough, plus a search that finds no old spellings left.